The payment manager class is split across several partial files, and those files no longer agree on what the injected services and shared helpers are called. The part that resolves transactions, checks PayNL status responses, converts order amounts and looks up language, country and order still uses older names that the other parts do not define, so the plugin does not build. This file needs to use the same member names as the rest of the class. Payment status checks and amount calculations must behave exactly as before.

In this part of PayNLPaymentManager, the code reaches its dependencies through fields named payNLTransactionService, payNLApiClient, logger, countryService, currencyService, languageService, workContext and orderService. It also calls helpers named GetExpectedTransactionReferences, GetPrimaryStoreCurrencyAsync, IsSameCurrencyCode and RoundAmountForCurrencyAsync. The sibling partial files have settled on a different convention. Order creation goes through _addressService, _customerService and _transactionService. The refund code talks to _transactionService and _apiClient and builds log prefixes with GetOrderIdentity. The confirm path uses _transactionService, LogAsync and GetOrderForTransactionAsync. Because all of these are one class, the names have to match, and this file is the one still using the old ones.

The fix that fits is to bring this file in line with the others, not to add aliases or keep two sets of fields. Duplicate fields for the same service would need extra constructor wiring and would leave two ways to reach one dependency. So the field references become _transactionService, _apiClient, _logger, _countryService, _currencyService, _languageService, _workContext and _orderService. The helper calls become GetOrderIdentity, GetPrimaryCurrencyAsync, SameText and RoundToCurrencyAsync. I am assuming these members already exist elsewhere in the class under those names, and I need to confirm that before relying on it. GetRequestLanguageAsync and GetOrderForTransactionAsync keep their names, since other parts already call them that way.

The helper renames carry some risk, because they may not be exact equivalents. SameText is used for currency-code comparison in GetShopOrderAmountInMinorAsync. I need to check that it treats case and null the same way IsSameCurrencyCode did. A stricter comparison would change whether the currency rate is applied to OrderTotal, and with it the minor amount checked against PayNL. RoundToCurrencyAsync must round to the same precision that RoundAmountForCurrencyAsync used. GetPrimaryCurrencyAsync should return the store's primary currency, because the code compares it against transaction.CurrencyCode and falls back to it when the transaction currency is not found.

The rejection warning in the status check currently prints GetExpectedTransactionReferences(transaction) as the Expected value. After the switch it prints GetOrderIdentity(transaction), the same helper the refund logs use for their prefix. That probably changes the wording of the log line. I will accept that, since it is diagnostic text only. I need to be sure GetOrderIdentity still shows the references worth comparing in that message. The matching logic itself does not move: it still checks TguOrderId, PayOrderId and the stamp in Extra1, and returns null when they do not match.

Beyond this file, the constructor has to assign the underscore fields, and any remaining partial file on the old names has to move over too. A full build is the real check that nothing still points at the old members. I also want to search for the old helper names to make sure no definition is left unused and no caller is missed.

Tests should pin down behaviour, not names. ResolveTransactionAsync should still pick the first authorized transaction with a non-blank TguOrderId, looking at transactions found by order id and then by order GUID. A status response whose identifiers do not match should be rejected with a warning and a null result. For amount conversion, one case should have the transaction currency equal to the primary currency, so no rate is applied. Another should differ, using the order's CurrencyRate when the customer currency matches and is positive, and the transaction's rate otherwise. Both should be rounded and converted to minor units. Country lookup should yield a two-letter upper-case code or null.